The migrator ignores the Accume folder, so Access databases kept there are never moved to SQL Server. The back-end worker also cannot report progress or status back to the main window while it runs. Both gaps need closing so that a migration is complete and visible to the user.

Right now the form builds its MigrationProperties by calling AppendAccessDatabases for the database, audit and logging folders. Each call passes a tree node and the path formed from _softwin3Folder and a folder text box. The Accume folder has its own tree node and text box, _treeNodeAccumeFolder and _textBoxAccumeFolder, but nothing feeds it in. Adding one more AppendAccessDatabases call in the same pattern is the smallest fix, and it keeps Accume handled like its sibling folders.

The new MigrationWorker drives the UI through public methods on FrmMainUpdated, such as UpdateControlsToMigrationStatus and ClearOutputGridView. Its MainForm field therefore has to be set before StartWorker. Otherwise Migrate's first call into the form probably hits a null reference. Those form methods may be called from any thread, so I still need to check that they marshal onto the UI thread. A test should confirm that Accume databases show up in the properties and that the worker gets a non-null MainForm.